The Reprint Tickets report (7150) drops or fails on tickets from a facility that has no LM01 row. Such a facility has no "2-up" print setting configured, but its closed tickets should still reprint. Today those tickets are lost, so users cannot reprint valid tickets just because a facility was never set up in LM01. They should reprint using the default, non-2-up layout.

The reprint path probably looks up the facility's 2-up setting in LM01 for each ticket. It likely does this through an inner join or by reading a row it assumes exists. When a facility such as SC1 has no LM01 row, the ticket either drops out of the result or the read of the missing value breaks the run. I want a missing row treated as "not 2-up" and the ticket printed normally. One alternative is to require or seed an LM01 row for every facility, but that puts the burden on configuration and still fails on existing sites. The lookup should tolerate absence instead, for example with an outer join or a null-safe default. I should also check the case of a row that exists with a null 2-up value, and make sure it takes the same default.

The test needs only the minimum real data. It seeds a customer in CM03 and a closed inbound LF05H ticket numbered 8401 at SC1, dated today. It also adds one LF05D material line linked by LF05H_ID and inserts nothing into LM01. It then runs report 7150 with default options and asserts that "8401" appears in the PDF text. That pins down that the ticket reaches the output rather than just that the run does not throw.